The guest information block on printed receipts shows the wrong person. Whenever a site localization exists for the receipt's language, the block prints the site's name, address lines, city and state in place of the guest's, while the postal code and phone numbers still come from the guest's delivery information. The result is a mixed block in which the guest's details are replaced by the restaurant's. The guest information section should always show the guest's own name, address, city and state, in both the text and HTML receipt formats, whatever site localizations are configured.

Right now the text formatter's delivery-info routine looks up the first `SiteLocalizations` entry in the cache whose `AccountLanguageId` matches the receipt language. If that lookup returns anything, the routine writes `sitelang.Name`, `Address1` and `Address2`, and then the site's city and state, in place of the guest's values. The postal code and phones are still read from `di`. The HTML formatter does the same with its `SiteLocalization s`. So for any language that has a site localization, the "Guest Information" section holds the venue's address with the guest's postal code and phone numbers appended to it. That mix is wrong under any reading of the section.

The fix is to stop consulting the site localization here. I'll drop the lookup and always write `di.Name`, `di.Address1` and `di.Address2`. The city/state logic collapses to the branch that already existed for `di`: city, then ", " only when state is also present, then state. Another way would be to keep the lookup and merge fields, for example falling back to the site value only when the guest's is empty. But nothing in this section should ever show venue data, so any fallback would still leak the site's address onto a guest's receipt. Removing the lookup is simpler. The label lookups for the localized "GuestInformation" header and "PHONE" stay as they are, because those are real localizations of label text.

Edge cases stay the same as the existing `di` branch. If both city and state are empty, the line is blank and the postal code starts it alone. A city with no state prints no comma. A state with no city prints just the state. Both formatters need the identical change, because the HTML version carries the same site-override block. If `SiteLocalizations` still has other users, they are unaffected.

A test should put a `SiteLocalization` for a fresh language id into the cache and run both `Text().DeliveryInfo` and `HTML().DeliveryInfo` with a guest. It should assert that the guest's name, street and "Springfield, IL" appear and that the site's city ("Lyon") does not. It should remove the entry in a `finally` so the shared cache singleton doesn't leak state into other tests.